If a player finishes the tutorial, goes back to the main menu, ticks the tutorial checkbox again in Options and plays, the tutorial doesn't end properly the second time. It should end again, log the "Played Through Tutorial" event and reach the end screen, just as it does on a first run.

In a first run, EndTutorialTrigger resets its activated flag in Start. The trigger is probably a pooled object, so on a second trip through the tutorial in the same session it gets reused, and Start does not run again. That leaves activated still set from the first pass, so OnTriggerEnter skips its work. ShowTutorial then never drops back to 0 and the Flurry event is never logged. The pool probably calls PoolStart on objects it reuses, so the simplest fix is a PoolStart that calls Start. That resets the flag at the same point the other pooled objects reset, and it avoids moving the reset into OnEnable or some other hook whose timing I would need to check.

The test plays through the tutorial until ShowTutorial reaches 0, pauses, goes back to the main menu, ticks TutorialCheckBox in Options and clears FlurryAndroid.loggedEvents. It then plays again. It should check that the TutorialJump prompt appears, that ShowTutorial returns to 0, that "Played Through Tutorial" is logged again, that EndScreen is reached, and that EngineHost records no errors.